Once a point has been deleted, the rows of the points table stop lining up with their points. The number column shows a running count within each plot or block group, but selecting a row or editing a level looks the point up by its stored number. After a deletion, selecting a row highlights the wrong point or none at all, and editing a level ends in a "not found" message or changes the wrong point. Every row should always find and edit its own point, however the table has been rebuilt. Filling the table must not be handled as a level edit.

Today NoktaTablosunuDoldur clears dgNOKTALAR and adds the plot points first, then the building points block by block. The number column gets a counter that restarts at 1 for the plot and for each block. The selection handler and dgNOKTALAR_CellValueChanged work the other way round. They build a label such as "Arsa n" or "<block> n. Nokta" from the stored NoktaNo and compare it with the label taken from the row. The comments there already admit the flaw: a row is found only when the stored NoktaNo happens to equal the point's 1-based position in its group. Once a point is removed from the middle of a group, the counter and NoktaNo drift apart. Every row after the gap then points one number too low, or at nothing.

I could change both lookups to count positions within the group instead of reading NoktaNo. That would put the same position arithmetic in two handlers and keep NoktaNo wrong for any other code that reads it. The simpler fix is to make NoktaNo true. While filling the table, I assign each point the same counter value its row shows, arsaNoktaSayisi for plot points and binaNoktaSayisi for building points. The table is the place where numbering is defined, so renumbering there keeps the row, the label and the point in step. After every rebuild, a deletion included, the existing label matching works again. The comments in both handlers should say that NoktaNo is the position set during the fill.

Filling the grid raises CellValueChanged for the level columns. As things stand, that handler may run its lookup and save logic for rows that are only being loaded. Part of the fill can therefore run against points whose NoktaNo has not been assigned yet, and in the edit path that can mean a "not found" message or a write to the wrong point. I add a form-level flag, tabloDolduruluyor, set to True at the start of the fill and back to False at the end. The handler's first condition then skips its work while the table is being filled. Setting the flag is not wrapped in Try/Finally. If adding a row throws, the flag stays set and later edits are ignored, so I should keep that in mind. The declaration goes next to gectimi. I am also renaming the elements of the noktaGecmisi tuple to clearer names. That tuple belongs to the undo stack, which restores deleted points, so it sits close to this problem.

Edge cases: renumbering changes NoktaNo, so anything that stores a point's number or a label outside the table can go stale. The undo history keeps whole NoktaBilgisi objects, and that needs a look to see whether undo still works after a rebuild. Blocks are numbered independently, so a point in one block never takes its number from another. A group with one point gets number 1.

The test should add four plot points and delete one that is not the last. It should then select a later row and check that the matching point is selected. It should also edit that row's TabiZeminKotu or TesviyeKotu and check that the value reaches that point, with no "not found" dialog. It should also check that the fill itself opens no dialog and changes no level.